Trimming transparent borders from a screenshot texture gives the wrong crop. Opaque content above or below the first and last opaque columns gets cut off. The edges are off by one, and column 0 is never checked from the right. Opaque pixels on the far right or top edge are mishandled. The trimmed image should be the smallest rectangle that holds every opaque pixel, so captured UI or sprites are never clipped.

The current bounds search stops at the first hit. The left-to-right pass takes the first opaque pixel it meets. Its column becomes xmin, and its row becomes ymin. The pass then breaks out, so any column further right whose opaque pixels sit lower never affects ymin. The right-to-left pass has the same flaw for xmax and ymax. It also starts at tex.width and tex.height, one past the last valid index, and loops while x > 0 and y > 0. So its first reads fall outside the texture, and index 0 is never examined. On top of that, the result is sized xmax - xmin by ymax - ymin, one short in each direction. The copy loop, however, already runs x up to xmax inclusive.

I'll drop the early outer break and scan every column in both passes. xmin and xmax stay "first column found" in each direction. ymin becomes the lowest opaque row seen in any column, and ymax the highest. Each inner loop still breaks at the first opaque pixel. That pixel is exactly the column's extreme in its scan direction, so nothing is lost. The right-to-left pass will use the valid range width-1 down to 0. I'll treat the bounds as inclusive and size the texture with a +1 on each side. A simpler fix would keep one pass for xmin and ymin. It would still miss the vertical extent of other columns, so it isn't enough.

For a fully transparent texture, every bound stays -1. The size becomes 1 by 1, and the existing guard skips the copy. I should check how callers treat that 1x1 result. Tests should cover shapes whose top and bottom sit in different columns, opaque pixels in column 0 and in the last row and column, a single opaque pixel giving a 1x1 crop, and an all-transparent input.